The local service's WebSocket accepts a connection from any web page a browser has open, not just this machine's own pages. Only pages served from this machine, plus non-browser clients, should be able to connect. Pages from other sites should be turned away.

Right now, once a request passes the earlier checks, the listener calls AcceptWebSocketAsync no matter where it came from. Browsers always send an Origin header on a WebSocket handshake, so I can check that header before the upgrade. I'll parse it with Uri.TryCreate and require IsLoopback, rather than compare strings. A prefix match on "localhost" would also let through a host that merely starts with that name. An origin that doesn't parse, such as the literal "null", gets rejected. If there is no Origin header at all, I let the request through, because native clients and our ServiceClient probably don't send one. Rejecting means a 403 status and closing the response, which makes the client's ConnectAsync throw.

The test should pin down both sides. I'll open a ClientWebSocket with the header set to a localhost origin and expect it to connect. I'll open another with a foreign https origin and expect a WebSocketException. Both checks go in the existing test, before Service.Stop.